The ES and MG panels need to open the mobile-inspection search, passing the plate along with their own data: ES its basic data, MG its company code. Today the report form accepts only a plate, so those panels cannot open it. Both should get the same list the MS panel gets.

Today FormRelatorioInspecaoMovel is built from a plate alone. That constructor hides the mark button and calls CarregaMestre. The ES and MG callers naturally hand over what they hold, SaidaDadosBasicosOICES or an int company code, and there is no matching constructor. The server already lists the inspections of the company identified at start-up, so neither extra value changes the query. I could thread them into the search, but that would duplicate what the server decides and invite mismatches. Instead I add two overloads that just chain to this(placa). A summary will say the arguments are deliberately unused, so nobody "fixes" it later. A null plate must still work, since the MS path passes null.

I also narrow the NumeroPlaca import to a type alias. Importing the whole namespace probably brings in names that clash with the OIC namespaces, and the other report form gets the same alias. A test should pin down that both overloads open the form and list the same inspections as the plate-only constructor.